The USB device access code is cluttered with casts that convert values to the type they already have. Addresses, lengths, interface numbers and setting values are wrapped in casts to their own type, a temperature calculation carries an extra double cast, and device-handle enumeration copies each handle through a throwaway variable before storing it. This noise makes the control-transfer calls harder to read and review, and it hides the casts that really matter. I want these redundant conversions and the needless temporary gone, with every call behaving exactly as it does now.

Several calls in this file pass arguments through casts that look like identity conversions. The clearest cases are the EEPROM read and write paths. USB_ControlInRequest and USB_ControlOutRequest receive (ushort)usAddress or (ushort)usBase, the shutdown request receives (ushort)usData1, WinUsb_QueryPipe receives (byte)byInterface, and the set-default request receives (byte)bySet. Going by the naming prefixes, usAddress, usBase and usData1 are probably already ushort, and byInterface and bySet are probably already byte. Before I remove anything I need to check each declaration, because if any of them turns out to be wider, the cast is doing real narrowing and has to stay.

The bySet case needs a closer look than the rest. The old call casts it to byte and then hands it to a parameter that, by position, is the setup packet's value field. That field is probably ushort, just like the address argument in the other calls. If bySet is a byte, dropping the cast still leaves the same implicit widening to ushort, so the value that reaches the device does not change. I also have to check whether USB_ControlOutRequest or WinUsb_QueryPipe has more than one overload. If one does, removing a cast could let the compiler pick a different one. I should confirm there is a single signature in each case, or that the argument types still resolve to the same overload. Those stay the same whatever I do here.

The temperature conversion casts sCurrent to double, multiplies by 0.0625, and then casts the result to double again. The outer cast does nothing because the product is already a double, so I drop it and keep the inner cast. The arithmetic shift on the short stays the same, so negative readings still sign-extend as the comment describes. With the inner cast left in place, the multiplication is still done in floating point.

While building the handle list, the code zeroes nNum, assigns hDeviceHandle to it, and then adds nNum to arrDevHandle. Adding hDeviceHandle directly stores the same value, as long as nNum and hDeviceHandle have the same type. nNum is declared int, so I should confirm hDeviceHandle is int too. If arrDevHandle is a non-generic collection that boxes its elements, the boxed type has to stay int. Otherwise a later unboxing cast could throw. Once that use is gone, nNum has no other purpose and its declaration can be removed. I should search the method to make sure it is not used anywhere else.

I am deliberately leaving the other casts alone: the (byte) casts on the ConstNUM request codes, the (ushort)0 and (byte)0 literals, the (ushort)ConstNUM.PAGE_SIZE lengths, and the comparisons against (ushort)ConstNUM.ERROR_NONE. These convert enum members or literals to the parameter types, so they are real conversions and not clutter. The Math.Max length expression keeps its explicit narrowing to ushort for the same reason. Changing the literal casts would only be cosmetic and would make this cleanup harder to review.

Since nothing should change at runtime, the main test is that the project builds without new warnings and that existing behaviour holds. EEPROM byte reads and page writes should still address the same locations. The shutdown and set-default requests should still send the same value field. Temperature conversion should still give -16, -1 and -0.0625 for the sample raw values in the comment. Enumeration should still produce a handle list with the same values and element type.